The game's shared enums, such as the pickup bonus kinds, booster types, settings, quest and reward types and spin rewards, are not kept next to the code that uses them, and their naming is inconsistent. I want each defined beside its owner with one naming style, so the coin pickup's level-scaled reward can be tested.

BonusSomething.TriggerEvent branches on bonusWhat == Bonus.Coin, but Bonus is defined somewhere else, probably in a shared catch-all file. I am moving it into this file with a short doc comment, next to the component that uses it, and writing its members in upper case: COIN, EXP, HEALTH, DAMAGE, ARMOR, SPEED, CRIT, POWER_UP. That matches how BoosterType, Setting, QuestType, RewardType and SpinReward are written in their new homes. SpinRewardItem moves beside LuckySpinData the same way. Renaming in place would be smaller, but it would leave the types scattered.

Unity stores enum fields as integers, so I must keep the member order exactly as it was, or values set in the Inspector on prefabs will shift. BoosterType names are part of saved keys, so those must not change. The SpinReward order indexes the reward sprites, so it must stay fixed too. Other references to Bonus.Coin and the old member names elsewhere still need a look and an update. The test should set the level to 7, trigger a coin pickup and check that the bonus event fires once, with COIN and an amount from 189 to 231.